The equipment and status menus have several faults. Pressing cancel on a member's status screen should go back to choosing the member, but it does not reliably return there. When a member with a low stat previews a weapon that raises that stat, the preview shows the bonus as a penalty, as though the stat would drop. A Bishop, or a member with no job, is offered armor they should not get. The parameter preview also shows values at the wrong scale, with two decimals instead of one. The preview should be correct, because players choose equipment from it.

I'm starting with the cancel path. When cancel is pressed, the handler plays the cancel sound and sets prim to 70, the member-selection state. It leaves Game1.oldState and Game1.mouseOldState alone, though. Right after that, the same frame runs the "push" check against the old state. Any later handler that compares keystate with Game1.oldState therefore still sees a fresh press. That is probably why the Escape gets handled a second time and the menu ends up somewhere other than prim 70. My fix is to copy keystate and mouseState into the old-state fields at the moment cancel is consumed. That matches how a press is usually "eaten" in this code, and it is simpler than adding a guard to each later check.

Next is the armor list. The switch on pc.job maps jobs to jobClass: 1 (ファイター) maps to 0, and so on. It has no case for job 0 (ビショップ). For that job, jobClass keeps whatever value it had before, probably an initial or stale value that matches a real class, so armor appears. I'll add case 0 and give it jobClass = 99, a value that matches no equipment class, so the filter produces an empty arrayItemEq. I'd rather use an explicit sentinel than rely on a default branch, because the other jobs are each listed on purpose. I should still check that nothing else treats 99 as meaningful.

The stat clamp in the preview is inverted. For Dex, Agi and inte the current test is stat minus PcBukiPlus2[x] < 0, and when it holds it sets the bonus to -stat. So a member with Dex 5 previewing a +10 weapon gets the bonus forced to -5, the exact opposite of what should happen. The intent is to stop a negative modifier from pushing the stat below zero, which is stat plus bonus < 0. Flipping the sign in all three cases fixes it. Positive bonuses then pass through untouched, and a penalty larger than the stat is still capped at -stat.

The displayed numbers divide by 100 and format with "0.00", for attack, defence and the three stat bonuses alike. The values in these fields are probably stored in tenths, so dividing by 10 and formatting with "0.0" gives the intended reading. I'll change every before and after pair in those blocks together so the arrow comparison stays consistent. The hit-rate block below them is left as it is.

Alongside this, the item window needs its cursor fields fixed. When using the last warp tool shrinks the item list, KeyNo[1] is clamped, but the page, row and column fields (KeyNo[5], KeyNo[6], KeyNo[3] and KeyNo[2]) are not recomputed from it. That is a separate file, but it belongs to the same round of menu fixes.

Tests should cover three things. First, with Dex set to 5, equipping a weapon gives PcBukiPlus2[0] equal to 10 and not a clamped negative. Second, after setting a member's job to 0, the armor list arrayItemEq is empty. Third, on a member's status screen, prim is 80 before Escape and exactly 70 after it. A warp-tool test should also check that after the last tool is used, the item window's cursor indices all come back to zero together.